The legend filter handler for the efficiency chart is still called chartControl1_Legend_FilterItems, a leftover default name. The control is now EmpEffGraph. The handler name should match the control it serves so the code stays readable and consistent. Chart behaviour should not change.

The designer code subscribes EmpEffGraph.Legend.FilterItems to a method named chartControl1_Legend_FilterItems. That name refers to a control that, as far as this wiring goes, no longer exists under that name. The handler clears e.Items and replaces them with a fixed set of band entries. Its summary comment ties those bands to the thresholds in ShowGraph. The logic is fine. Only the name misleads anyone reading the form code, and it breaks the usual ControlName_Event convention.

I'll rename the method to EmpEffGraph_Legend_FilterItems in the code-behind and update the delegate in InitializeComponent in the same step. If they drift apart, the build breaks. The body, signature and event stay the same, so the legend still shows the same fixed items. I should search the project for other references to the old name. The check is that the project compiles and the legend still lists the same items as before.